The UI tests for ad creation, editing and browsing are flaky. Many of them check the phone's screen right after a tap, an alert answer or a back navigation. Often they check only once, or only after a fixed sleep. When the app takes a little longer than that to push a page, show an alert or update a field, the assertion fails even though the app behaves correctly. I want these checks to tolerate normal timing variation and to pass once the expected content appears. A real regression should still fail clearly. Trustworthy tests matter because random red runs hide real breakages.

Today each screen assertion in these tests reads the screen with a single `phone.Run("screen")` call and checks it against a fixed string: "page AdBrowsing", "#HeadlineEntry \"Old headline\"", an alert text, and so on. Some steps are preceded by `phone.Run("wait 1000")` or `wait 1500`, some by nothing at all. The app's navigation and alerts are asynchronous, especially after "Post", which calls the server. So the snapshot can be taken before the target page or alert is rendered. A hardcoded sleep is either too short on a slow machine or wastes time on a fast one.

The harness already has `phone.WaitFor(text)`. Other tests use it, for example after "tap map_return". Judging from the assertions that wrap it, it returns the screen text once that text contains the argument. The fix is to replace each one-shot snapshot with `WaitFor` on the same string I'm about to assert. Where I previously slept and then captured `screen` for several assertions, I can wait for the most distinctive marker and keep the returned text. In the edit-and-repost test I wait for "page Calendar_Ad_Edit_Confirm" instead of `wait 1000` plus screen. I keep that screen for both the page check and the "New headline" check. The same pattern applies in the sibling test files: the calendar delete and month views, notifications, settings and login. Each of those has the same race.

I keep the `Assert.Contains` around each call. It looks redundant, since `WaitFor` only returns once the text is present. But it documents intent, and if `WaitFor` gives up on timeout without throwing, probably returning the last screen, the assertion still fails with a readable message. I haven't confirmed how `WaitFor` behaves on timeout, so I should check that before relying on it. Rewriting the tests around a custom polling loop would duplicate what the harness already provides.

Edge cases need thought. When I wait on one marker and then assert other content from the same snapshot, the secondary content must already be present once the marker appears. That holds for "New headline" on the confirm page only if the page renders the headline at construction. After the confirm page, the server-side check reads the advert back with `getadvert`, and it still runs only after the wait. The discard test checks an empty headline, `#HeadlineEntry ""`, after reopening creation. An empty entry could also match a stale, partly built state, but it is the same string as before, so coverage isn't weakened. Negative checks such as `Assert.DoesNotContain` cannot be made robust by waiting for presence. I leave those as they are. Some existing `wait` calls remain where they come before a `WaitFor`. The one after "tap Post" in the first test is an example. I leave those in place rather than widen the change.

Other files follow the same mechanical rewrite. Any remaining single-shot screen checks in the rest of the suite still need a look for the same pattern.

What the tests should pin down stays the same: the correct page, alert or field value appears after each action, and server state matches. The difference is that timing can no longer make the rewritten checks fail. If the expected text never appears, the test must still fail, so the rewrite has to keep each expected string exactly as it was.